The headless harness for the game prints every text in the scene and aims touches through one fixed GUI camera, whatever is actually on screen. Pause-menu items show up while playing and cannot be tapped when paused. TITLE never prints. Touching GAME OVER does nothing. The printed scene should list only what an enabled camera actually shows, and touches should work on whichever camera displays the target. The mall should be wired so a test can cover the whole flow: crash, tap to restart, pause, resume, pause again, go to the title.

Right now the harness keeps one static `gui` camera, assigned inside `GuiCamera`. `ScreenPoint` looks up the first active object with the requested name and projects it through that camera. `Print` joins everything `Engine.Shown()` returns, with no regard for what any camera can see. In the mall the pause camera is a bare `Make` with a `Camera` at x 2000. It has no `getButtons`, so a touch while paused never becomes a click. The RESUME text sits at the GUI camera's offset of 1000, so it prints during normal play. The TITLE button is a sprite with no `TextMesh`, so it never prints at all. GAME OVER carries `gameOverGUI` and nothing that acts on a touch.

The root problem is that "visible" and "touchable" are tied to one hardcoded camera. When pausing switches views, the output and the touch targeting both stop matching the game. Keeping a second static field for the pause camera would only move the problem. I'd rather ask the scene which camera sees an object. A `Seeing(go)` helper walks `Engine.Objects` and returns the first camera that is enabled, sits on an object that is active in the hierarchy, and projects the object's position onto the screen. On screen means positive z and x, y inside 0 to `Screen.width` and 0 to `Screen.height`, inclusive. `ScreenPoint` then only matches named objects that some camera sees, and projects through that camera. `Print` passes the same test as a filter to `Engine.Shown`. That means `Shown` has to accept a predicate over the game object, which is a change in the engine side that I still need to make and check.

`GuiCamera` becomes reusable with a name and an x offset, and the pause camera is built through it so it gets `getButtons` too. An `InPause` helper shifts an object by 1000 along x, from the GUI camera's view into the pause camera's, and RESUME goes through it. TITLE moves to x 2000 and gets a `TextMesh` reading "TITLE" so it prints and is seen. GAME OVER also gets `manualRestart`, so touching it restarts. The `AdTimeCheck` object moves from the mall setup to the title setup. That is probably where the ad timing belongs, though I should confirm it doesn't change what the mall prints.

Edge cases. If two enabled cameras both frame an object, the first one in `Engine.Objects` order wins. That is fine while the GUI and pause views stay 1000 apart. Objects with no camera nearby, such as `core` or `escape`, simply never match. The predicate only affects what gets shown and touched. Whether the pause logic actually disables the GUI camera while paused needs a look in `pause`. The expected outputs depend on only the pause menu being listed then. If the GUI camera stays enabled, both menus would appear at once.

A touch on a name nobody sees now prints "no … here", just as a missing name does. That is the honest answer in a harness meant to mirror the screen.

The test should pin down the whole flow line by line. After the crash, the mall line should include TAP TO RESTART followed by GAME OVER. Touching GAME OVER should produce RESTARTING..., and the next line should be a fresh timer starting 00:00. with no GAME OVER. Pausing should print exactly "[mall] RESUME | TITLE". Resuming should show the timer and the II button again. Pausing once more should give the same menu line. After touching TITLE, the final line should be the title, with a high score that is not 00:00.00.